The UI tests each repeat the same keystrokes to sign in as the seed user Ana and to get from Welcome past the first-time tutorial to the map. Each suite does this slightly differently. Walking through the app should be written once so the suites stay consistent and short.

Several test classes script the same paths through the app. SafetyTests has its own static ToMap and an AnaOnMap that types ana@pellator.example and secret1, taps #btnLogin and waits for v_Main_Welcome. The menu, site and list tests repeat the "tap Start", tutorial and "back" steps. Some wait for "page: v_App_Main_Map", some wait for "=== page: v_App_Main_Map", and some, like OpenSiteFour and one AtMap, never wait for the map at all. They also wait for the tutorial as either "v_Main_Tutorial" or "page: v_Main_Tutorial". So a change to the login or tutorial flow would have to be fixed in many places, and the suites sync unevenly.

I'll add SignIn and ToMap as instance methods on AppSession, next to Do and WaitFor. Each returns this so calls chain, as in AtLogin().SignIn().ToMap(). Moving SafetyTests' static helper isn't enough, because the other classes can't reach it. ToMap will always wait for both the tutorial page and the map page. That makes callers that skipped the map wait stricter, which is the consistency I want. A test should show each chained helper lands on the expected page.